The preview-group completion rule for enrollments still uses old enum names. It filters enrollments on EcdStatuses.Active and switches on StudySystem.NL and StudySystem.Standard. The rest of the code now uses the shared study-system and enrollment-status enums, where the members are named PerModule, PerClass and Accepted. This rule needs to agree with those names so that it compiles and keeps the same behaviour in the per-module case and the per-class case.

PreviewGroupCompletedRule loads the student's enrollments once, keeping only GroupId and the campaign's EndsOn. It then branches on group.StudySystem. In the NL branch it looks for completion of group.PreviewGroupId. In the Standard branch it looks for a group one level below on the same TrackId. The status filter uses EcdStatuses.Active. Other rules and SchedulesService now compare e.Status with EnrollmentStatus.Accepted, and the enrollments rule uses StudySystem.PerModule and StudySystem.PerClass, which come from galneTra.Academics.ViewModels.Studies.Enums. This file still uses the old names.

I'll add the using directives for the Studies.Enums namespace and for galneTra.Platform.Standard.Models. Then I'll filter on EnrollmentStatus.Accepted, map NL to PerModule and Standard to PerClass, and leave each branch's body as it is. I'm pairing NL with PerModule because that branch handles one specific preview group. Standard goes with PerClass because it walks class levels; the enrollments rule elsewhere already treats a levels track as PerClass. Another option is to compare with integer casts, as the old enrollment code did, but the typed enum reads better and matches the other callers. I still need to check whether the enum now has other values that should fall through the switch the way NL and Standard did before. A test should pin down both branches with accepted and non-accepted enrollments, and should cover a group with no PreviewGroupId returning Error.Ok.